After one path is drawn and released, the path preview stops working: the next path dragged from a field no longer shows while it is drawn. Every path should appear during the drag and disappear at release, however many are drawn.

When there is no path, or `clearOnMouseUp` is set and the mouse button is up, `ShowPath` sets `path` to null. If `generateMesh` is on, it then clears the mesh through `meshFilter.mesh`. In Unity, reading `MeshFilter.mesh` can make a copy of the shared mesh and assign that copy to the filter. The component probably keeps writing each new path into its own `mesh` field, so after the first clear the filter shows a different, empty mesh, and the second path never appears.

The fix is to check and clear the component's own `mesh` field, so the filter and the generator keep using one mesh object. I will not add code that reassigns the filter's mesh on every update. A test should start a level, tap a field, and wait. It should then draw two paths from the same field. For each one, it checks that `sharedMesh` has vertices during the drag and none one frame after release. The second path is the check that matters.